Every tab of a floating panel puts its content in an object called "Content" directly under the panel's content area, so all tabs' content objects have the same name. Scripted clicks and tests that find objects by path cannot tell which tab's "Content" they mean, such as the Notes panel's "Custom Notes" tab. Each tab's content should be reachable by a path that includes the tab's name.

Today POMenuHelper.Create makes a "Content" object with a VerticalLayoutGroup, parents it directly under contentPanel and keeps it in the content field. When the tab's toggle is clicked, it walks contentPanel's children and leaves active only the one that is tab.content. Because every tab adds a child with the same name, a path such as ContentPanel/Content matches whichever child comes first. I want each tab to own a page named after its label, holding its "Content". A path like ContentPanel/Custom Notes/Content then finds the right tab. I could instead name the content object after the label. Keeping "Content" one level down probably keeps the usual layout naming, and the visibility switch acts on the pages, which are the direct children of contentPanel.

I am renaming the field from content to page so that any caller still using tab.content fails to compile and has to be fixed. Those callers need a look, because whatever they add must now go into the page's "Content" child. Labels that contain "/" or that repeat would still make paths ambiguous. A test should open the Notes panel, choose the Custom Notes tab and click Add Note through the full path. Because that path contains spaces, the test also relies on typing into a quoted path.